When a stored request that gets resent is rejected by the server with a client error, the resend service never moves past it. It retries the same request on every tick, so everything queued behind it is stuck. Requests the server will never accept should be dropped, with a warning logged, so the rest of the queue keeps draining. Failures that can clear up later, such as a missing sign-in, a timeout or rate limiting, should still be retried.

Right now the resend step in HttpLocalStorageResendService calls CommitBookmarkAsync only when IsSuccessStatusCode is true. Any other response leaves the bookmark where it is, so the same request is read and sent again on the next tick. For a 4xx that reflects a problem with the request itself, a retry can never succeed, and that one bad entry blocks the queue forever. My plan is to treat 400–499 as final and commit the bookmark past that entry. I will exclude Unauthorized, RequestTimeout and TooManyRequests, because those can succeed after a sign-in, once the network recovers, or after a backoff. 5xx and exceptions keep the existing retry path.

I will mark success state after a discard as well, because the pipeline itself is working. I will also log a warning with the status so nothing is dropped without a trace. I will dispose both the request and the response, which the current code never does. The sibling service needs the same rule so both platforms behave alike. Tests should pin down four things: a 400 or 404 advances the bookmark; 401, 408 and 429 do not; a 500 does not; and success state is set on a discard.